The AutoCorrect operations are cluttered. Constants live under an Internal namespace inside AutoCorrectProcedure. The result object's constructor parameters (autoCorrectReplacementString, cursorAlreadyAtEnd, remainderOffset and so on) are verbose and don't clearly say what they mean. Operations should read cleanly and build their results the same way, without any change in behaviour.

The smiley operation builds an AutoCorrectOperationResult with named arguments. The replacement smiley goes in as autoCorrectReplacementString. lastIndexOfSmilie and penultimateIndexOfSmilie, which is existingText.Length - 1, go in as the start and end indices. It also passes cursorAlreadyAtEnd false and remainderOffset 0. Sibling operations alias Constants from AutoCorrectProcedure.Internal, and this file imports that namespace too. It probably needs it only for that.

I am moving Constants up to the AutoCorrect root namespace. The Internal using becomes dead, so I delete it rather than repoint it. The result constructor's parameters become text, startOffset, endOffset, keepCursorPosition and keepCursorDistance. Because every call site uses named arguments, each caller has to be renamed too. Positional calls would have kept compiling, but they would hide mistakes in argument order.

The values stay exactly the same: false and 0 are still passed. The constructor's body and every other call site still need checking so the new names map onto the same fields. Existing operation tests should pin down the start and end offsets and the cursor flags after the rename.